The code that turns the logic-gate diagram into table rows writes the bare number -15 into every column that has no value. That covers missing source IDs and types when a node has fewer than two incoming links, a missing destination when it has no outgoing link, and the starting OutputResult, FirstInput and SecondInput. The magic number is repeated many times with only comments to explain it. Readers cannot tell what it means, and changing it means finding every copy. The "no value" marker should be one named value that all of these places share, with the stored value unchanged.

As things stand, the loop that fills a DataRow for each node writes the literal -15 in several places. When inLinks.Count is 0, it goes into FirstSourceID, SecondSourceID, FirstSourceType and SecondSourceType. When there is one incoming link, it fills only the second source pair. When outLinks.Count is 0, it goes into DestinationID and DestinationType. It is also the starting value of OutputResult, FirstInput and SecondInput before a circuit node overwrites OutputResult. Comments such as "-15 goes in every source column" are the only thing that gives the number a meaning. Other code that reads these rows back probably compares against the same -15, so a sentinel spread across files can drift out of sync.

I plan to point every one of these writes at a single constant on clsBLL, which I'll call None and set to -15. That class looks like the business-logic layer these rows feed, so it is the natural owner of the sentinel. Putting a local constant in this form instead would leave the reading side holding its own copy of the number. Because the value stays -15, the rows written are exactly the same. The stray double semicolon after the FirstSourceID assignment does no harm, so I won't bother with it. The comments that still mention -15 stay accurate for now. I need to check whether clsBLL already has None, and if not, add it there as an int constant so the boxed value in the row does not change type.

What else needs a look: places in clsBLL or elsewhere that test for -15 in these columns should probably switch to clsBLL.None as well. A test should check that a node with no links gets None in every source and destination column, that a node with one incoming link gets None only in the second pair, and that all three result and input columns start at None.